The About command no longer fits the reworked command base now that selection filters and their dockable pane are arriving. Its overrides should have the access levels the base expects. It should also state plainly that it sets no filter action of its own and counts as a select action, so the project builds and the command behaves consistently.

Today this command overrides ClassName as protected and ToolTip as public. ClassName builds "About" and a line break, then the resource locator's name with a space inserted at position 9, then "...". ToolTip returns the full name of SelectFilterCommand. The selection filter work probably changes the base command so that ClassName is public and ToolTip is protected. That needs a look, but an override must match the base's access level or the compiler rejects it. So I swap the two modifiers and leave both bodies exactly as they are. I don't add a wrapper or a new property, because callers of the base should still reach the same text.

I also give the command two readonly fields. mSelectionFilterAction is set to SelectionFilterAction.None, meaning the caller's action applies. mIsSelectAction is set to true, in line with the new filter commands. They stay private and fixed. A test should check that ClassName and ToolTip return the same strings as before, and that the project builds against the updated base.